Two comments in the publish form's code say things the code does not do, which misleads anyone maintaining it. They describe radio groups as pairs, though the sheets group has three options. They also misstate how the saved UI is handled when a new session starts. The comments should describe the actual behaviour.

The radio comment claims one option of each pair is restored from text and its partner is derived. For the sheets group that is wrong. opSheetsInDwgName is checked exactly when neither opSheetsInSubSet nor opSheetsInShSet is, so it acts as the default of a three-way group. The layouts pair follows the same rule with one other option. I'll reword the comment to say that the restored options decide each group's default, which is checked when none of the others is.

The startup comment says btnNew loads the UI itself, so LoadUIFromText is not repeated. The intended flow is different: the saved UI is loaded first on the new-session path too, so btnNew saves it back unchanged. I still need to confirm that ordering in the startup code and in btnNew before I commit to the wording. The title-block counting comment elsewhere has the same kind of drift and gets fixed alongside this. No logic changes, so there is no behaviour to test. A build check is enough.